Closing a notification that is still queued in a place (created but never opened) does not destroy its view, so the view lingers after the notification is closed. Any close, whether instant or async, should remove the view whether it was shown or only queued. Otherwise stale views pile up.

Today the view destroys itself on entering Closed only when the previous state was Opened or Closing. A view created for a notification that is waiting in a place's queue never gets past its initial state. So when CloseInstantly or CloseNotificationAsync moves it to Closed, the guard fails and the GameObject survives. The Closed entered right after creation has no prior state at all, so I can relax the guard to "any prior state". That still skips the creation case but covers queued views. I prefer this to listing each allowed state, which would break again if more states are added. Separately, in CloseNotificationAsync the token is not used to stop the wait on all places. I'll attach it with AttachExternalCancellation so cancelling only ends the wait and does not undo closes already under way.

For the test, I'll push a third notification into main while main is still occupied, so it stays queued. Then I close it instantly alongside the others and assert that its view reference becomes null after the frames pass. The existing check that notPushed ends up opened must still hold.